The SkyrimSE implementation binding for the equip-context create-context node (type id 5870) refers to `CombatBehaviorMemberFunc` through `global::`, as if it lived in the root namespace. The game types actually live under `NetScriptFramework.SkyrimSE`, so that reference does not point at the real type. The unqualified `Main` is also not pinned to the framework's `Main`. The binding should compile against the real types, declare the interface it really implements, and still report the right type info and interface offsets. Sibling bindings such as the armor-rating visitors and the apparel unequipper need the same treatment.

Today this sealed binding lists `CombatBehaviorTreeCreateContextNode1<CombatBehaviorEquipContext, CombatBehaviorExpression<global::CombatBehaviorMemberFunc<CombatBehaviorThread, IntPtr>>>` among its interfaces. It compares `typeof(T)` against that same constructed type to return offset 0. Its `TypeInfos` getter asks `Main.GameInfo.GetTypeInstanceInfos(5870)`. The `global::` prefix forces lookup from the root namespace. If `CombatBehaviorMemberFunc` sits under `NetScriptFramework.SkyrimSE`, the name either fails to resolve or binds to something unintended. The bare `Main`, written from inside `NetScriptFramework.SkyrimSE.Implementations`, is probably open to the same kind of misresolution, because lookup walks outward through the enclosing namespaces.

I will spell the type argument fully as `global::NetScriptFramework.SkyrimSE.CombatBehaviorMemberFunc`. I will also qualify `Main` as `NetScriptFramework.Main`. Adding a `using` directive or an alias would be shorter, but these bindings already write types in explicit `global::` form. A new using could also pull in clashing names across the many bindings. Explicit qualification keeps each reference unambiguous. The other names, such as `CombatBehaviorTreeCreateContextNode1`, `CombatBehaviorEquipContext` and `CombatBehaviorThread`, are unqualified and probably resolve through the enclosing namespace, so I leave them alone.

The class declaration and the `typeof` check in the cast must change together. The check compares the exact constructed generic type. If only one of them changed, `Cast` would stop recognising the node's own interface, and `v` would stay null for it. The type id 5870 must stay as it is, because the comment warns that reusing another binding's id reports the wrong type. The same rewrite goes into the armor-rating visitor bindings, covering `Actor`, `InventoryChanges.IItemChangeVisitor`, `BSScrapArray<TESObjectARMO>` and the `anonymous_namespace` types. It also goes into the apparel unequipper binding and probably other bindings I still need to sweep.

A test should confirm the project builds. Casting this binding to the fully qualified `CombatBehaviorTreeCreateContextNode1<…>` should return offset 0, not null. `TypeInfos` should still come from `GetTypeInstanceInfos(5870)` on the framework's `Main`.